In mnuListUpdate_Click, local names mislead. The selected node's name is held in a variable called `off`, and the second field of the split key is called `gameType`, though it holds a list type such as Favorite or LocalHistory. Rename both so the handler is easier to read and maintain, with no change in behaviour.

The handler takes trvGames.SelectedNode.Name and stores it in `off`, a name that says nothing about what it holds. If the name has no semicolon and equals "bf2" or "bf2142", the handler calls mnuListLoad_Click. If the name has a semicolon, it splits the name on ';' and keeps keys[1] as `gameType`. It calls mnuListRefresh_Click only when that value is LocalFavorite, LocalHistory or Favorite. Those are list types, not game types, so the name points readers to the wrong idea. I'll rename them `nodeName` and `listType`. This matches the wider cleanup of unclear local names elsewhere, such as cACUList becoming cProfileCommand.

The condition also tests `!= "Profile"` and `!= "Filter"`, which are redundant beside the positive checks. I'll leave that logic exactly as it is so this stays a pure rename. Nothing outside the method refers to these locals. A test would check that a "bf2" node still triggers a load, a LocalFavorite node still triggers a refresh, and a Profile node triggers neither.